In SlopeStdDev detection mode, the spike detector sets the minimum rise height by adding the baseline's mean to a multiple of its standard deviation. A slope only needs to rise by a multiple of the noise, so any DC offset in the signal inflates the threshold and real spikes are missed. The threshold should depend only on the baseline's deviation, not on its level.

Today, when SlopeDetection is SlopeStdDev, slopeAmplitudeThreshold is computed as channelDataBaselineMean plus MinSlopeStdDev times channelDataBaselineStdDev, then rounded. The threshold is compared against a rise height, which is a difference between samples, so the mean cancels out of the thing being measured and should not appear in the threshold. A signal sitting at 1000 would need a rise of over a thousand units, while the same shape at 0 would be detected. I'll drop the mean and keep the rounded product MinSlopeStdDev times channelDataBaselineStdDev. That matches the fixed-amplitude mode, which also works in rise units. I won't subtract the mean somewhere else, because the rise already ignores the offset.

For the test I want a baseline that alternates between 995 and 1005 at a level around 1000. Then I put one sample of 1100 in the second chunk with MinSlopeStdDev set to 5. The deviation comes out near 5, so the threshold is about 26. With the mean added it would be over a thousand. The test should pin down exactly one spike, at 1800, which is index 8 of the chunk starting at 1000 with a Tick of 100. Rise-time limits and MeasureTime keep their current meaning.